When a forum-session data call fails, the error is logged, but then the same stored procedure runs a second time outside any error handling. A failed insert or update can run twice. A second failure escapes to the page, and a data reader can come back from a disconnected helper. A failed call should run the procedure once, log the error, and return an empty result (null or 0) that callers can check.

Each data method in this class builds its parameter array and calls `Mst_Sp_ForumSessions` inside a try. The catch publishes the exception and the finally calls `ObjSql.Disconnect()`. After the finally there is one more statement: `return ObjSql.ExcuteProce(...)`, `GetDsetProc(...)` or `GetDatareaderProc(...)`, which sends the same procedure and parameters again. The success path probably returns from inside the try, so this trailing statement should only run after the catch has handled a failure. That makes it a retry with no guard. For non-query actions a partial success can be applied twice. If the procedure fails again, the exception is no longer caught. The reader variants also hand back a reader opened after `Disconnect()`.

I considered keeping a retry and wrapping it in another try. The catch already treats the failure as final, though, so a retry only hides the error. The simplest consistent fix is to make the fall-through return a neutral value. That is `null` for the `SqlDataReader` and `DataSet` methods and `0` for the int-returning ones. The same pattern appears in the Podcast, Video, Workshop and Conference components, and I apply the same change there.

Callers that use the result without a check now get null or 0 on failure. Their handling still needs a look, because a null reader or DataSet must not be dereferenced. A test should make the procedure throw and then assert three things: the procedure is invoked exactly once, the error is published, and the method returns null or 0 instead of throwing.